The priority column in the batch hub web grid maps stored priority numbers to labels through the old JobPriority enum. Priorities now live in the engine service's batch job priority enum, so the grid should read from that. Otherwise labels can drift from what the engine stores.

The grid's cell-formatting handler clears the cell's controls and switches on the row value at `index`, cast to long. Each case casts a `JobPriority` member (VeryLow through VeryHigh) to long and sets the matching localized text from `Engine.Resources.SR`. Since the engine now defines priorities as `Engine.Service.BatchJobPriority`, the control should compare against that enum. Then the displayed label always reflects what the engine actually writes to the database. I'll point each case at the fully qualified `Engine.Service.BatchJobPriority` member. A using alias could be ambiguous if both enums are still in scope, so I'm avoiding it.

The five member names stay the same, but their underlying numeric values may differ from `JobPriority`. That needs checking, because a mismatch would leave cells blank: the switch has no default, so unmatched values get no text. Other references to `JobPriority` in the project probably need the same migration, and that still needs a look. A test should render rows holding each `BatchJobPriority` value and check that the matching `T_Priority*` label appears in the cell.